When a CoinEx order has been cancelled, querying it does not report it as cancelled (status "-1"). Callers cannot tell cancelled orders from live ones. The connector should report cancellations correctly. It also needs to provide the order-list and difficulty members that the shared exchange interface now expects.

In `orderinfo`, the CoinEx status string is mapped by a switch. "not_deal" maps to "0", "part_deal" to "1" and "done" to "2". The cancelled branch is keyed on "cance", which CoinEx never sends, so a cancelled order matches no case. The model keeps whatever status it was given before the switch, which I still need to check. The fix is to key that branch on "cancel". I don't want to add a default branch, because an unknown status should not silently become "cancelled".

The connector probably also has to satisfy a shared interface that now declares `orderlist` and `difficulty`. The CoinEx client has no order-list call, so `orderlist` throws `NotSupportedException`. Returning an empty list would let callers think there are no open orders. Difficulty means nothing for an exchange, so `difficulty` returns an empty string. A test should place a sell, fill it partly and cancel it, then check that `orderinfo` reports "-1". It should also check that "1" and "2" still come back for partly and fully filled orders.